The tokenizer setup code passes characters as bare integers such as 95, 61, 35 and 59, so a reader has to look up ASCII codes to see which characters are word, comment, whitespace or ordinary characters. The calls should show the characters themselves, and tokenizing behaviour must stay exactly the same.

This language's Tokenize method builds a SourceTokenizer. It marks 95 and 61 as word characters, 35 as the comment character and 59 as whitespace, and it clears 46 and 47 as ordinary characters. These numbers are '_', '=', '#', ';', '.' and '/'. Nothing is broken. The trouble is that the intent is hidden: to see that '#' starts a comment here, or that ';' is treated as whitespace, you have to decode the numbers. The same magic numbers appear in the other language tokenizers and in SourceTokenizer itself, in its constructor, in ParseNumbers and in the carriage-return check, so I want them all written the same way.

I use char literals rather than named constants. C# converts char to int implicitly, so the int parameters of MarkWordChars, MarkCommentChar and the other methods accept them unchanged, and no signatures change. The generated values are identical, so behaviour is the same. Range calls such as MarkWhitespaceChars(0, 32) and MarkWordChars(160, 255) have no single obvious literal, so I probably leave those numeric. Each literal has to map to exactly the same code point as before, with extra care for escapes like '\'' and '\r'. Existing tokenizer tests should still pass, and it is worth one test that '#' starts a comment and ';' splits tokens.